After a POS bill is saved, the returned bill number carries the status after it, so it cannot be used as a plain bill reference. The approval screen also hides submitted bills from the user who created them. Both should go: return just the number, and list every submitted bill.

The save routine now returns "POSB" plus the zero-padded POSBILLHDRID (format "D6"), then a space and the STATUS. Any caller that treats this string as a bill code gets the status glued on. Returning only the "POSB" prefix and the padded id fixes that. Whoever shows the status to the user probably needs to read it from the header instead, and I still need to check those call sites.

GetAllPOSHDRListBYScreenNumber returns the creator's own bills for screen 1. For any other screen it returns bills whose STATUS is "Submitted" and whose CREATEDBY differs from User_Id. I will drop the creator filter so that the approval screen lists every submitted bill. Screen 1 stays as it is. In the tests, the assertion that user 8 sees nothing on screen 2 no longer holds and has to go. ABillIsApproved should still find exactly one submitted bill for user 9 and approve it.